This view model carries a pile of imports it no longer needs, some of which probably no longer resolve after the surrounding projects were reorganised. It also refers to the recognition state type as VideoDishState, while that state enum probably now lives as VisionState in POS.Core.Dish. The file should build cleanly and behave exactly as before.

The file imports POS.Core.MealManager, POS.Core.Pay.Enum, POS.Core.Other, POS.Common.Voice, POS.Common.Helper, POS.Core.Net, POS.Core.AiCamera, POS.Service.Review and POS.Service. As far as I can tell, none of these is used here any more, and the related files are dropping their dead imports too. The body still names VideoDishState. The type that state maps to is probably POS.Core.Dish.VisionState now. I could rename every use in the file, but a single alias, VideoDishState = POS.Core.Dish.VisionState, keeps the body unchanged and makes the mapping plain at the top.

I need to check that nothing still in scope, for example POS.Core.Dish.Vision, also exposes a type called VideoDishState, because that would confuse readers. I also need to confirm that each dropped namespace really has no remaining reference in the body, such as an extension method or an enum value. The test is simply that the project compiles. The dish-recognition state should also drive the screen exactly as it did before.